Typing a participant name at the start menu currently wipes that participant's existing results file and starts a fresh one. If the same name is entered again, for example after a restart or a second session, all earlier rows are lost. Re-entering a name should keep the existing data. The column header should appear only once, at the top of a new or empty file.

Right now, when a participant name is set, CreateFile builds a path under the executable's Output directory from "Bsc17" plus the name. It then opens that path with File.Create and writes the header row starting with "PPT". File.Create truncates any existing file, so a second entry of the same name throws away everything already logged for that participant. The fix is to open with File.Open in FileMode.Append. Append mode creates the file if it is missing and positions the stream at the end. Then I check writer.BaseStream.Length and write the header only when the length is zero.

Switching to append alone would add a duplicate header each time. Checking File.Exists beforehand would miss a file that exists but is empty, so I read the stream's length instead. The directory creation and Close call stay as they are.

The test should write a data line, re-enter the same participant name, and check two things. The last line must still be that data line. Exactly one line in the file must start with "PPT\t". The progress-bar test numbers are changing alongside this, but that is separate from this logging fix.